The report viewer's filter-building code is full of redundant casts. Examples are an int cast on LookUpEdit.ItemIndex and a LookUpEdit cast stacked on an "as LookUpEdit" conversion when reading the sign operator. The same noise appears in the related viewer forms. This makes long WHERE-clause lines hard to read and review. The aim is cleaner code that builds exactly the same filter text as before.

The loop that builds str1 walks the controls. For an rdsComboBox it casts ItemIndex to int before comparing it with -1, but ItemIndex is already an integer, so that cast does nothing. For an rdsTextBox that has a companion sign control, it runs controlArray[0] through "as LookUpEdit" and then wraps that in an explicit LookUpEdit cast before reading EditValue as a Tuple<string, string>. The outer cast repeats the conversion. I'll drop both redundant casts. I'm leaving the Control casts around Name alone for now, because the other forms in this cleanup target different patterns and I want to keep this change narrow.

Behaviour must not move. The comparison stays "> -1", the null-conditional on EditValue stays, and a null from the "as" conversion still fails in the same place as before. Nothing else in the file depends on these casts. A test should feed a combo with and without a selection, and a text box with a sign tuple and one containing an apostrophe. It should check that the generated clause, including the doubled quote, matches the current output exactly.